The helper routines in this part of the workshop form no longer build against the current data types. They refer to members and helpers that do not exist, such as a guest category on participants, material costs and typical duration on templates, and a plain date on feedback and session logs. Some of the remaining code is also wrong. Marking the top three participants as VIP does not stick, and the activity trend report may not group by day. I want these routines to compile and to work on the real participant, template, feedback, session and supplier data, so that recommendations, cost analysis, gamification and the reports run.

At present several routines in this partial class use names that the data structures do not offer. m1HCb4a7 groups participants by p.Guest.Category. f6L9RbDq calls o4X3KpJs and sums t.Value.MaterialCosts. j8YAc9f3 calls Ty41Edq5. The plan generator prints t.Value.TypicalDuration. k7YGc31R reads f.Date, and y6JKi93Z groups session logs by l.Date. The participant structure has ThemePreference, the template structure has EstimatedTimeMinutes, feedback has SubmissionDate, and session logs use SessionDate, so I map each old reference to the field that carries that meaning. Grouping participants by ThemePreference also fits the recommendation comment, which matches category names against template themes. I still need to check the template structure for the Themes and MaxParticipants members the recommendation and plan code rely on.

For the helpers I use the named project functions CalculateWorkshopRevenue, CalculateMaterialCost and PredictFutureAttendance. I need to confirm they exist with these signatures. I also need to confirm that CalculateMaterialCost sums a template's material costs, because the comment promises that costs of 10 and 5 at a base price of 2 give 30. The cost must still run over every template in workshopTemplates and not only the recommended ones. PredictFutureAttendance has to return at least 1, because Enumerable.Range with a count of 0 makes Average throw.

The gamification step has a real logic problem. Participant is a structure, so p.Participant inside the anonymous object is a copy. Setting Status on that copy never reaches participantList. I could write the loop inline with FindIndex. However, a small routine that looks up the index by ID, changes the copy and writes it back into the list keeps the call site readable and can be reused. It only updates the first entry with a given ID. Because the IDs come from participantList itself, FindIndex should always find a match.

In y6JKi93Z, grouping on SessionDate.Date collapses several sessions on the same day into one row. That is the point of an activity trend. Grouping on the full timestamp would probably give nearly one row per session. The time of day is thrown away on purpose here.

The supplier check currently uses ?. on the result of FirstOrDefault. Supplier is a structure, so that result is a value, not a nullable reference, and the null-conditional does not belong there. When no supplier is available, FirstOrDefault returns a default Supplier. Its SupplierID is probably a string, which would be Nothing, so the IsNot Nothing test still decides the +50 correctly. I need to confirm that SupplierID is a reference type, and that Available exists on Supplier. As the comment says, the result does not depend on the order, so either every prioritized material gets +50 or none does. The plan output keeps the label "Typical Duration" but now prints the estimated minutes.

Tests should check that the project builds, and that after gamification the three top-scoring participants carry "VIP Notified" in participantList itself, or fewer when the list is shorter. The cost figure should be 30 for templates costing 10 and 5 at a base price of 2. Session logs at different times on the same day should give one trend row with the right count. Material stock should rise by 50 only when an available supplier with an ID exists.